Several controller and helper files carry `using` directives for namespaces they never use. The imports clutter the top of each file and hide what each class really depends on. I want them cleaned out so that each file imports only what it uses, with behaviour unchanged.

In this controller, which sits in the Zenmeza.QuestionnaireStudioPro.Controllers namespace, several directives look unused: Models.Accordion, Services.FormBuilder, ViewModels.Constructor, ViewModels.Filter, QuestionnaireStudioPro.API.Models.FormBuilder, QuestionnaireStudioPro.Examples and QuestionnaireStudioPro.ViewModels. The ones I expect the class still relies on are the filters, MVC, EF Core, memory cache, Options, Newtonsoft.Json, Infrastructure and QuestionnaireValidation, and those stay. I am dropping only the dead imports and leaving the remaining ones in their current order, so the cleanup stays easy to review and doesn't conflict with other work. A full reorder or a file-scoped namespace conversion would make a larger, noisier change.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a type with the same name in two namespaces. I will rebuild after each file to catch that. The same cleanup applies to the other controllers and helpers. There is no runtime behaviour to test, so the real check is a clean build with the existing tests still passing.